Replaying an earlier level currently overwrites the saved progress with that level's lower number, so a player who has reached a later level loses their unlocks by going back to, say, Asthma. Progress should never go backwards; replaying should keep the highest level reached.

Right now Unlock checks Application.loadedLevelName and writes a fixed GAMEPLAY_NO for that scene: 1 for Asthma, up to 7 for Throat, where it also sets ALL_GP_PLAYED. The write is unconditional, so finishing Asthma after reaching Ribcage puts the stored value back to 1 and re-locks later levels. The doc comment even says lower numbers get written back.

I could edit every branch to compare before setting, but that repeats the same check in each scene branch. It is simpler to read the stored value into a local named reached before the branches run. After them, if the stored value is now lower than reached, I write reached back. The branches stay untouched, and any scene that sets nothing is unaffected. I'll update the summary comment to match. A test should open Asthma with GAMEPLAY_NO at 3, trigger WellDone's OnMouseDown, and check that the value is still 3.